The XPDL export tests do not cover two export options. The first is splitting processes by page and writing each process to its own file. The second is deleting the output file when a shape fails and partial exports are not kept. Tests are wanted that check each page-derived process lands in a separate file with the right activities, and that a failed export leaves no file behind.

The test class already drives the add-in through helpers: a click on Lornerio.SetXPDL2, Export with a callback that ticks checkboxes on the form, Load, Activities, and AnswerSave for scripted save dialogs. The options behind chkSepProcessesByPages, chkSeparateFilesPerProcess and chkDelPartialExp are not exercised yet, so I'm adding two facts. For separate files, Pages.vdx has two pages, so it yields two processes. The export asks for a save location more than once. I queue an extra answer with AnswerSave before calling Export, which probably queues its own answer. So the first dialog gets my pre-queued temp path, and the file Export returns receives the second process. I state that ordering in a comment and assert it strictly: "Begin", "Do work", "Finish" go to the pre-queued path, and "Start 2", "Second work", "End 2" go to the returned path. If the dialog order ever changes, this test should fail.

For partial exports I use Loose.vdx, which probably contains a shape that cannot be exported. With chkDelPartialExp ticked, I assert two things. One is a shown dialog ending in "Result of the export: failed. Open the report?". The other is that the returned path no longer exists. Matching the end of the message keeps the check robust to any prefix. No production code needs changing if these paths already behave correctly. I still need to confirm that AnswerSave answers are consumed first-in, first-out.